Two defects sit in the materials code. First, ScoredSet loses entries: adding an item whose score equals one already in the set drops it silently, so the count is wrong and the item never comes back from a pop. Each added item should be kept, whatever its score. Second, once a load in the lease pool fails, every later acquire goes on returning nothing, because the failed load is reused for good. A failure should not be permanent. The next acquire should try the load again, and the warning should say what went wrong.

ScoredSet stores entries in a SortedSet of Tuple<float, T0>, and its comparer looks only at Item1. A SortedSet takes two elements that compare equal to be the same element, so a second Add with a score already present is thrown away without a word. I could compare T0 as a tiebreaker, but T0 is unconstrained and may not be comparable. Keeping a list per score would change the shape of Entries, and other code probably reads Entries. So I tag each entry with a running count, `added`, stored as Order in a private Entry subclass of the tuple, and break ties on that count. Entries keeps its declared type, and GetMaxItem's Item2 and the other members still work. The comparer casts to Entry, which holds only while Add is the only path into Entries. Since Entries is internal, I still need to check that nothing else inserts plain tuples.

In the lease pool, result_task is created only when it is null, so a faulted or canceled task stays cached, and every later call probably falls into the branch that logs "GetHandleInternal error" and returns null. I also rebuild the task when it is IsFaulted or IsCanceled. I add result_task?.Exception to the warning so the cause is visible.

The tests should pin down three things. Three adds with two equal scores must give a count of 3. PopMax must return the top item, and the two tied items must both come back out. A pool whose first load throws must return null on the first acquire and a working lease on the second.